When a procedure's TestSetResource holds several tests, the values it uses can come from the wrong test. If an earlier test in the resource matches the running test only by name, and a later one matches it by ID, the earlier name match is picked, so the procedure reads the wrong values. Lookup should prefer the test whose ID matches, wherever it sits in the resource. It should fall back to a name match only when no ID matches. Otherwise a procedure whose tests share or overlap names runs with another test's parameters.

When there are several items, the lookup in the LC procedure base walks testSet.Items in script order. It returns the first TEST whose ID equals TestXML's ID, or whose NAME equals TestXML's NAME, whichever comes first. The existing comment admits that an ID match only beats a name match when the ID match comes earlier. So a name-matching test placed before the ID-matching one wins, and the procedure takes its values from the wrong entry.

I keep the single loop. I remember the first name match in a local and keep scanning. Any ID match still returns at once. Only after the loop do I return the remembered name match, if there is one. This gives the same result as two passes, one for ID and one for name, but walks the items once. The guard that stores a name match only while nothing has been stored yet keeps "first name match in script order" as the fallback. The single-item branch is a separate else-path and is not touched. Whatever the method does when nothing matches at all runs after this block, and that still needs a look to confirm it is unaffected. The comment above the loop also needs rewording to state that an ID match on any item now wins.

The test builds a procedure whose resource has test _0 with Flow 1.0 and test _1 with Flow 2.0. It runs the test set whose test is _1 and asserts that the reported Flow is "2.0". That pins down ID-over-name precedence when the name match comes first.